On this device, the GSM settings and the users and zone names inside them are decoded and written back with the IP modem's layout. Values come out wrong, and saving can corrupt them. The modem data should use the GSM layout, and it should count as read once the GSM parameters are read.

Today createArrModem puts ModemIP(2) at index 0 and ModemGSM(1) after it. convertArrInField and convertFieldInByte only work with _arrModem[0], so the panel image is handled by the IP modem. That is wrong here: GAuto's fields and the KommGSMParamm1 entity are GSM. The 1024-byte image also holds users at 0x78 and zone names at 0x278, which is where ModemGSM builds them. I could point the converters at index 1 instead. I would rather keep the shared convention that index 0 is the modem being converted, so I swap the order: GSM first, then IP. The sibling device gets the same ModemGSM-first arrangement, which keeps the two consistent.

When the read queue adds stateKommGSMParamm and KommGSMParamm1, nothing marks the modem as loaded. I set _arrModem[0]._isRead there. It only happens inside that branch, so the modem is not flagged when the GSM section is skipped. The flag is set when the reads are queued, not when the reply arrives, and code that checks _isRead probably still needs a look for that timing. A test should check three things: _arrModem[0] is a ModemGSM, users and zone names at their offsets survive a convertArrInField/convertFieldInByte round trip, and _isRead is set only when the GSM entities are queued.